When soda ash consumption is set to a user-specified quantity, the annual soda ash cost line ignores the quantity entered. It uses the user-specified chemical cost field, which is usually zero. The line should equal the entered quantity times the soda ash unit cost, so the chemical cost total is right.

When ChemicalConsumptionOptionsProperty is OptionUserSpecifiedQuantity, the cost getter calls SodaAshCalculations.CalcAnnualUserSpecifiedQuantity. It passes (double)AnnualCostChemicalUserSpecified as the quantity, with SodaAshUnitCost as the price. The comment beside that call admits the value is the user-specified chemical cost put in place of a quantity. By that same comment, it is zero unless the user-specified chemical-cost option is selected. So in the usual case the line comes out as zero. When that option is selected, a dollar amount gets multiplied by a unit price, which is meaningless. The fix is to pass SodaAshUserSpecifiedQuantity, the value the user actually typed for this option, and to drop the misleading comment.

While here, I'll make the AnnualCostChemicalOptionsProperty setter also raise change notification for AnnualCostChemicalUserSpecified. The comment suggests that value depends on the selected cost option, so bound views probably show a stale figure when the radio button changes.

A test should build the view model with a null argument and select the user-specified quantity option. It should set 30000 lb and $0.35/lb and expect CalcAnnualUserSpecifiedQuantity to equal 10500 to two decimals.